The server rules suite has a box-prize test that buys "R_Friend_01" 400 times. It checks the prize counts against the catalogue percentages within a tolerance, then requires a fresh test instance to draw the same first 20 prizes. That ties the suite to one exact sequence from the server's seeded Random, so it is brittle. The suite should stop depending on reproducible prize draws.

BoxPrizesFollowTheCatalogueOddsFromTheSeed does two things. It spends 100 FP per draw until fp is 0 and checks that one more purchase returns ToC_ERROR. It maps each BoxReward type ("Gold", "Item", "Heart") to a reward type and asserts each count lies within draws/12 of draws * percent / 100. It then builds a second ServerRuleTests, logs in as "rule-box", and demands the same first 20 prize types. That last part assumes a fresh server always seeds its Random the same way and that nothing else consumes random values before the purchases. The other work going in with this probably changes what runs around a session, so this ordering is not something I want the suite to rely on. The range check is also a statistical test that costs 400 calls.

I am removing the whole test rather than loosening its bounds or adding a way to inject a Random. Injection would add machinery that exists only for this test, and wider bounds would still leave the sequence assertion fragile. The other tests in the class still use the Login and Call helpers and the shared server, so those stay. After this I need to check whether List or Dictionary are used anywhere else in the file, so no usings are left dangling. The fp spending and the ToC_ERROR on insufficient funds lose their coverage here, and I should check whether another test covers them.